The passengers log currently records only the bus's stop requests and the driver's state. When diagnosing passenger behaviour, we also need to know how the main vehicle perceives its surroundings: which perception controller it uses and whether it considers itself roofed. This should be logged alongside the rest, only when it changes.

PassengersLog.Update reads the stop-request telemetry and the trainee's UserBehavior from the first environment camera. It passes each summary string through Log with a ref to a remembered last value, so a line is written only when the text changes. Nothing reports the vehicle's perception. That leaves us guessing whether passengers are reacting to a roofed or unroofed perception, or to the wrong controller type.

I'll add a third remembered string, lastPerception. I'll reuse the same Log-with-ref pattern so the new line is also written only on change, which keeps the log from spamming every frame. The controller comes from resolving IVehicleService through Boot.Context.Container.TryResolve and taking MainVehicle.PerceptionController. The steps after TryResolve use null-conditional access, and logging is skipped when the result is null. That matches how the camera lookup already copes with services that are not ready yet. The message gives the controller's GetType().Name and IsRoofed, so a swapped controller or a roof toggle each produce a new line. The summary comment should mention perception too. A test should check that a single line is emitted when IsRoofed flips, and no line while nothing changes or no vehicle exists.